In the deck builder, saving a deck and then building another one corrupts the first deck. After I save "Raid" with a Gladius, go back, create "Duel" with a Wooden Shield and save it, "Raid" no longer holds just its own cards. Each saved deck should keep exactly the cards it had when saved, however later decks are built or edited.

Both save paths hand the panel's live SelectedCards list straight to the deck. In ConfirmSave, a new Deck is constructed with SelectedCards itself. In the overwrite path, every GameData deck whose name matches gets playerCards = SelectedCards, which means all of them share that reference, as the existing comment says. When the user goes back and starts a new deck, the panel probably clears and refills that same list. Every deck saved earlier points at it, so they silently take on the new deck's cards. That matches the Raid/Duel case. I'll give each deck its own snapshot with new List<PlayerCard>(SelectedCards) at both assignment sites, and update the comment to say each deck takes a copy.

The other option is to make the panel allocate a fresh SelectedCards whenever building starts. That leaves shared aliasing wherever the list is handed out, though, so copying at the point of save is the narrower fix. It is a shallow copy. PlayerCard objects are still shared, which is fine as long as nothing mutates them in place. That still needs a look. The test should save two decks in a row and assert that each one's cards in the local deck store are only its own.